The method that computes overload charge for a given level stores its result in a local variable called `ocMinutes`. The value is a charge capped at `MAX_OVERLOAD_CHARGE`, not a duration in minutes. The name misleads readers, especially next to `GetOverloadDurationForLevel`, so it should describe what the value actually is.

The method adds `baseOC`, `ocPerLevel` (Level times 0.01), a per-five-levels term and a per-ten-levels term. It clamps the sum with `Mathf.Min` against `MAX_OVERLOAD_CHARGE`, and the comment next to the clamp says the charge is capped at 3.0. Nothing in that math is a time. The local `ocMinutes` is probably left over from a copy of the duration calculation, and it invites someone to treat the result as minutes. The fix is a pure rename to `ocCharge`, which matches the `ocChargeOnTier` and `ocChargeExtra` naming it sits beside.

The arithmetic, the clamp and the return value stay exactly the same, so behaviour does not change. The variable is local, so nothing outside the method needs updating. It might still be worth checking `GetOverloadDurationForLevel` for a similar mix-up, but that is separate work. Existing tests for charge per level, including the cap at high levels, should pass unchanged. No new test is needed beyond confirming the clamp still holds at `MAX_OVERLOAD_CHARGE`.